The free-space validation talks about "memory" when it means disk space on the install drive. Its out flag, its helper that decides whether there is no space, its local variables, and the node-collection extension that computes free space minus the needed install size all use "memory" names. The extension's name also hides the fact that it returns a difference, not a free-space figure. Anyone reading this code could take these for RAM checks. The wanted outcome is that the naming speaks of free disk space and of the space difference, with behaviour left exactly as it is.

The validator reads free space for the drive root of InstallPath, upper-cased, through Tools.GetFreeMemory. It stores the result in FreeSpace. It then gets FreeSpaceDifference from an extension on IEnumerable<Node> that is also called GetFreeMemory. That extension returns free space minus GetTotalNeededSize, or long.MinValue when the reading is negative. NoMemory treats any value <= 0 as no space. It decides the error out of GetFreeSpace and also drives IsEnoughFreeSpace. The flag errorMemory, together with errorDifference, controls whether validation is skipped and InstallPath falls back to the default path text.

The values involved are disk space, and the properties already say FreeSpace. So the fix is to rename the leftover pieces. errorMemory becomes errorFreeSpace, NoMemory becomes NoFreeSpace, and the locals become freeSpace. The extension becomes GetFreeSpaceDifference, because it returns a difference rather than a free-space figure, and that name matches GetSizeDifference and FreeSpaceDifference. I leave Tools.GetFreeMemory alone. Renaming it would reach past this check into other callers, and I'd want to look at those first. That is still worth doing later, but it is not needed here.

The extension is public and lives in the node-data helpers, so renaming it breaks every caller. I need to search the project for other uses of the items.GetFreeMemory(path, chosenPath) overload and update them. Extension resolution could also mislead me here. I should make sure no call quietly binds to some other GetFreeMemory after the rename. NoFreeSpace is private, so its callers are only in this class.

No comparison, bound, or sentinel changes. NoFreeSpace still treats exactly zero as no space, and the long.MinValue sentinel stays. Existing tests should pass untouched apart from call-site names. Any test should pin down that a difference of zero gives IsEnoughFreeSpace false. It should check that a negative free-space reading makes the difference long.MinValue and sets the error path, with the default install path. It should also check that a positive difference reports enough space.